In the cost-centre screen (menu 1-7-3), the lotação type is picked from the eSocial table 10 list, but the chosen line does not come back to the cost centre. It should fill the cost centre's lotação type and return to that screen, so saving records it.

In FrmList, once a line is chosen, the code routes it by wPasso. Any step whose first 15 characters are "EMPRESA_ESOCIAL" goes to the company eSocial branch, which writes the "codigo - nome" line into a label of FrmEmpESocial. The cost-centre step starts with that prefix because it reuses how the company's eSocial lists begin. So today a pick made from FrmCC would fall into the company branch and never reach FrmCC. I still need to check that FrmCC really opens the list with wPasso "EMPRESA_ESOCIAL_TAB10_TIPO_LOTACAO_FRMCC".

I could rename the step so it no longer matches the prefix, but then it would lose that shared start. Instead I will add an exact match for the full step name just before the prefix check. It puts the first 200 characters of wItens(0), right-trimmed, into FrmCCx.lblEsocial_Tab10_TipoLotacao2, decrements ELop, hides the list, and shows and focuses FrmCCx. It then jumps to SAI_Rotina like the other branches. The order matters: if it sits after the prefix test, the prefix branch catches it first. A test should add table 610 rows, open the cost centres with parameter 2 set to "S", and include a cost centre. It should click the label, pick "04 - ", and assert that FrmCC is visible again with the label filled and saved.